Removing a ship with the hammer is supposed to ask for confirmation and then leave a floating crate holding what the ship cost to build plus whatever was in its hold. Nothing pins this down, so a regression could silently destroy a player's ship and cargo. I want a test that covers the whole flow: the prompt appears, the ship survives until the player confirms, and the crate floats and holds everything. The existing hoe-on-chest test also fakes what the player is looking at in a way the real aiming path never uses, so it should aim the same way the game does.

The hoe-on-chest test makes the player target the chest by setting `p.LookAt = chest` and clearing it afterwards. The ship salvage flow goes through `Player.RemovePiece`, which probably casts its own ray from the camera rather than reading a field I can set. In this test scene the engine's casts hit nothing, so I can't drive that flow without making a ray land somewhere. Setting `LookAt` also probably doesn't match how the game finds the hover target each frame, so the chest test is more trustworthy if both tests aim the same way.

I'll use a Harmony prefix on the `Physics.Raycast` overload that takes origin, direction, a by-ref `RaycastHit`, distance and mask. While a collider is aimed, the prefix fills in a hit at the closest point on that collider's bounds, with the normal facing back along the camera's forward axis and the distance from the origin. It sets the result to true and skips the original. When nothing is aimed, it returns true so the real cast runs. The helper returns an `IDisposable` that clears the target and calls `UnpatchAll` with its own Harmony id, so it doesn't remove anyone else's patches. That gives the test a `using` block, or a `Dispose` in `finally`. I'd rather do this than add a test hook to the salvage module itself, because the production code stays untouched and the test goes through the same path a real click does. Patching only that one overload is a guess about which call `RemovePiece` makes, and I still need to check that.

Setup has to register what the salvage step needs. That means the `Wood` and `Resin` items, so requirements and cargo resolve by name. It also means a `CargoCrate` prefab with `Container` and `Floating`, which is probably what salvage spawns from. For the ship I'll build a `GameObject` with `ZNetView`, `Rigidbody`, `Ship`, a `Piece` whose only requirement is 20 Wood, `WearNTear`, and a `BoxCollider` to aim at. A child object named "storage" gets a `Container` holding 7 Resin.

The test should pin down several things. While aimed at the ship, calling `RemovePiece` through reflection returns false. The confirm dialog is open, and the ship still exists, because nothing happens before the player agrees. Then I click "Salvage" and let two frames pass. After that the ship is gone, and exactly one `Container` named "Salvage Crate" exists. It has `Floating`, 64 slots counted as width times height, 20 `$item_wood` and 7 `$item_resin`. That checks refunded cost and carried cargo separately.

For clicking, a small helper searches a window's buttons, including inactive ones, for a `TMP_Text` child whose text matches the label, and invokes `onClick`. That requires importing `TMPro`. The dialog's root is read from the private static `root` field of `ConfirmDialog`. It probably only gets created when the dialog first opens, so I read it once before the `try` for use in cleanup and read it again after the dialog opens.

Cleanup has to hold up if an assertion fails midway. The `finally` block clicks "Cancel" if the dialog is still open, destroys the ship if it survived, and waits a frame. The crate is destroyed in the success path. In the chest test, disposing the aim replaces clearing `LookAt`, and the collider is added to the chest just for aiming.